Viewing an attached vehicle or customer document should always show the image that was just pulled from the database. Today the temporary file is checked and deleted under one spelling of its name but written under a differently cased one. On storage that treats case as significant, the preview may show an older document or none at all.

In PrDocView, for a truck document, the code checks for and deletes a prior DOC.Bmp in the user data path. It then calls SysVar.TTrDocTable.GetToFile with DOC.BMP and calls ViewRepDoc. The customer branch does the same with DOC2.Bmp and DOC2.BMP. On a case-insensitive file system these names refer to the same file, so nothing goes wrong. Where case matters, though, the delete never touches the file that was written. That leaves two files side by side and breaks the comment's promise that an older document is never shown. I still need to check which spelling ViewRepDoc or the report actually reads.

The fix is to use the Bmp spelling in both GetToFile calls, so each branch deletes and writes the same file. I am choosing that spelling, not upper case, because the existence check and the delete already use it. A test should attach a small bitmap to a vehicle and save it, confirming that a blank description or no chosen image is refused first. It should then assert that the stored bytes match the file and that the preview opens with one page.